Two core sector mechanics, the periodic blowout and the artifact, detector and radiation loop, have no automated coverage, and both show faults. When a blowout kills a squad's only warrior, the empty squad stays on the map instead of being removed. On loading a game, the clock starts at the wrong hour and the day/night state is not set until the first hour passes. The clock should resume from the saved hour with the right lighting. Empty squads should disappear. Tests should cover the whole blowout and artifact flows so these mechanics stop regressing.

In `Squade_Scripts`, removing a warrior calls `Destroy(Warrior)` and then loops over `Warriors`, returning early if any entry is still truthy. Unity's `Destroy` is deferred to the end of the frame, so the warrior just passed in still counts as alive during that loop. A squad that loses its last member therefore never reaches `Destroy(gameObject)`. The blowout makes this visible, because it kills lone exposed warriors. The fix is to skip the warrior being removed in that check (`w && w != Warrior`). I prefer this to reordering calls or using `DestroyImmediate`, because it leaves the deferred-destroy timing alone and only corrects the "anyone left?" question.

In `MainScript`, start-up reads difficulty and sets `timeHour` from `SecondsInHour`, but it never restores `Hour`. The day-status block (`ds` is 1 from 18:00, 2 from 22:00, reset at 6:00) only runs inside the hourly tick. A loaded game therefore begins at the wrong hour, with the wrong lighting, until an hour has elapsed. I'll read `Hour` from the `wgngtime` pref and move the day-status computation into its own `SetDayStatus` method. Start-up and the hourly tick both call it. `ambientPlay` stays in the tick after the blowout spawn, so ambient behaviour per hour doesn't change.

For the blowout test I set `HourToBlow = 2` and `SecondsInHour = 1`. One long frame should advance to hour 1 with no `BlowOut(Clone)` present. Two more seconds should spawn it and log "Blowout!". I place two single-warrior squads at the origin and mark one warrior with `blowSafe = 1`. Then I send the animation-event messages in order: start_blow, kills_warriors, ends_blow, destroy_blow. After that, the test checks these outcomes:
- the exposed warrior is gone and the sheltered one survives with `blowSafe` reset to 0;
- the history contains "Rookie: killed by the blowout" and ends with "The blowout is over";
- the next `HourToBlow` falls in 6–9;
- the tagged anomaly now holds 1–3 artifacts;
- the blowout object is destroyed.

The exposed warrior is alone in its squad, so this test also exercises the squad cleanup path.

The shared scene setup needs an `Image` tagged "Maptextures". Now that day status is applied at start, something in the day/blowout path probably looks that object up by tag, and it would fail without it. I still need to confirm which component does the lookup.

The artifact test puts a two-warrior squad next to an anomaly with `ArtHave = 2`, `RadiationAdded = 20` and a single artifact id 0. It then runs a `FindArt_Scripts` with a generous `ArtMaxPrice` for nine seconds. Expected results:
- `ArtHave` drops to 1;
- the inventory gains ("Art", 0, 1);
- a fast message reads "Artifact found: Stone";
- squad radiation is 20.

After the finder is destroyed, one more second should bring the first warrior to 90 health, which pins down radiation damage. Adding an `Artifact_EffectSquade_Scripts` with -20 radiation and +5 health, then running six seconds, should clear radiation to 0. It should also remove the `Rdiation_effect_scripts` component and leave health at 85.

The edge cases I care about are these: the ordering between the hour tick and the blowout spawn; the `blowSafe` reset after a blowout, so shelter doesn't carry over to the next one; and the random ranges for the next blowout and for artifact refill, which the test checks with bounds instead of exact values. The radiation component must also remove itself once radiation reaches zero.